The particle emitter misbehaves in three ways. Every live particle is drawn at the emitter's own world position instead of at its own location, so the particles pile up in one place. Colour cycling always steps through the colour list even when a particle setting says not to. Emission adds at most one particle per update, whatever the configured per-frame emit count. A one-shot emitter should also stop reliably once it has made its full count. The aim is particle effects that look and behave the way their settings describe.

In the update loop, every alive billboard takes its position from WMatrix.Translation rather than from its own stored position. Size and colour come from billboards.getSize(i) and billboards.getColor(i), but position does not. That is why all particles collapse onto the emitter. Reading billboards.getPosition(i) matches how the other attributes are fetched. I still need to check that the stored position is seeded from the emitter's world matrix when a particle is created, so nothing is lost.

The colour step goes forward whenever CurrentColorTime passes ColorChangeRate and the index has not reached the last colour. It ignores the setting's DisplayColorsInOrder. I plan to add that flag as a first guard on the condition. Then non-ordered settings keep whatever colour they were given, and ordered ones behave as they do now, stopping at the last entry.

In makeParticles, the existing comment already admits the problem: numberCreated is reset and then only a single "if" runs, so at most one particle is made per call. Turning it into a while loop lets the existing EmitPerFrame check end emission, and numAlive < NUM_PARTICLES still caps it. This depends on the loop body increasing numAlive or numberCreated on every pass. I need to confirm that, or the loop will never end. The one-shot check compares totalCreated with == NUM_PARTICLES. Once several particles come per frame, totalCreated can jump past that value, so I am changing it to >=. Tests should cover: particles keep distinct positions; with DisplayColorsInOrder false the colour never advances; one update emits up to EmitPerFrame; and a doOnce emitter stops at or above NUM_PARTICLES.